The screenshot code path is hard to follow because its internal steps have meaningless two-letter class names: dp, dq, dr, ds, dt, du and dv. Anyone tracing what happens when a user presses the screenshot hotkey or toolbar button has to open each one to learn its role. The doc comment on the entry step also refers to a "ux" that matches nothing in the code. I want each step to have a name that says what it does, and the comment to point at the real method, with no change in how screenshots behave.

Today the screenshot feature is a chain of small FSharpFunc subclasses. dv is the entry point. It is subscribed to toolbarViewModel.TakeScreenshotClicked and invoked by the TakeScreenshotHotkey handler. Depending on the region-screenshot settings, it either enters Screenshot brush mode or captures at once. CaptureScreen wraps du in DefaultAsyncBuilder.Delay and starts it with FSharpAsync.Start without waiting. du builds the screenshot computation and uses dt to bind its Result to ds. ds handles success and error. On success it delays dp, the step that writes the png bytes. dq wraps that as the continuation part2, and dr runs the folder check (computation1) before it. None of this can be read from the names.

The fix is to rename each class after its role and leave the bodies alone. dv becomes StartScreenshot, du becomes TakeAndSaveScreenshot, dt becomes BindScreenshotResult, ds becomes OnScreenshotResult, dr becomes BindFolderCheckThenSave, dq becomes ThenSaveScreenshot, and dp becomes SaveScreenshotBytes. The names follow the existing comments, such as "Runs the folder check, then the save step" and "Runs the screenshot, then hands its Result", so the code and its notes agree. I also change the doc comment on the entry class so that where it says "ux" it names CaptureScreen. That is the method that receives the null rect and clipboard false.

I am not going to collapse the chain into one async workflow or into async/await. The Delay placement matters. The existing comment says the save step is built only after the folder check finishes, so that it sees the mode value from after the check. Restructuring could quietly move that capture point. A pure rename keeps the evaluation order, the generic parameters <Key, NativeBitmapImage>, the [Serializable] and debugger attributes, and the public fields exactly as they are.

Several other places have to change with it. dp is a partial class, and its other half sits in another file along with the doc comment about clipboard versus preset folder. Both declarations must get the new name. If only one half is renamed, the two no longer merge, and the build should fail. CaptureScreen constructs Intialise.du, and the wiring code creates dv in two places, the hotkey lambda and the TakeScreenshotClicked subscription. All of those references need updating. I still need to search for any reflection or string lookups of these type names. Because the classes are [Serializable], I also need to confirm that no serialized instances are stored anywhere, since the type name would change. That is probably not the case for short-lived closures, but it is worth checking.

On edge cases, the generic arity of each class stays the same, so every call site keeps its type arguments. The non-generic dq, dr and dt stay non-generic. No member names change, only the type names and the comment, so nothing that reads pars, clipboard, pngBytes, computation1 or part2 is affected.

For testing, the main check is that the project builds cleanly with no leftover references to the old names. Behaviour should be pinned down as unchanged. Triggering a screenshot through the hotkey and through the toolbar should still go through the capture, the folder check and the save, in that order. A region screenshot with the setting off should still capture straight away with no rect and clipboard false. Any existing tests on the screenshot flow should pass without edits.